When the program shows a message box under the test harness, the recorded dialog entry holds only the title and the texts of child controls. The actual message is missing, because Mono draws it rather than putting it in a control. Tests need that message to check what users were told.

Right now the fixture adds each shown dialog it does not skip to Dialogs as its Text followed by everything AllTexts collects from its controls. That works for ordinary forms. Mono's message box, though, keeps its message in a private instance field named msgbox_text and paints it. So a recorded message box tells the test only the caption and button labels. I could make tests set OnDialog to capture the message themselves, but that pushes the same reflection into every test that only wants to read Dialogs. Reading the field once, where the entry is built, keeps Dialogs useful on its own.

Not every dialog has that field, so I look it up on the dialog's own type with instance and non-public binding flags. The null-conditional returns null when the field is missing, and concatenating null adds nothing, so other dialogs just get an extra space. I need to import System.Reflection. A test should show a message box and assert that its text appears in the Dialogs entry.